The story scripts on the first stretch of the road do not yet behave as a one-time sequence. Entering the first town from the parade map should show its story message once. The next trip home should then play the home script, including its question and the reply to the chosen answer. After that, returning to the town should open the normal city menu with no replay. This matters because story beats that repeat, stall or skip break the opening flow.

Events are tracked by id through EventScriptManager, and isEnableEventId tells whether an event is still pending. The town event is 1002 and the home event is 1003. What probably needs work is how a finished script gets retired: the town script has to be disabled once its last message is dismissed on the map, and the home script has to fire on the next home visit rather than immediately or never. The natural place for this is where a script reaches its end, rather than in the town or home screens, so that every entry point sees the same state. I still need to check how the city menu decides whether to start a script before showing its buttons. I also need to check that a finished script hands control back to that menu cleanly instead of leaving the message window in front.

The home script asks a question, so answer routing matters. The second answer, "Stay at home", must lead to "Rest well." and then end the script, not loop or fall through to the first branch. A test should play the whole path from one fresh save. After dismissing the town message, 1002 should no longer be enabled. Going home should show the welcome text, pick the second answer and see the reply, and afterwards 1003 should no longer be enabled. Entering the town again should show the "Leave" button without the town message. The test should also assert that no exception was raised along the way.